When a user opens the star-up card picker and changes selections, the calling screen's chosen cards change immediately, even if the picker is closed without confirming. The caller's data should only change when the user confirms, so cancelling leaves the earlier selection untouched.

Right now DriverStarUpChoseMaxWindow.open casts windowParams["OldData"] to a Dictionary<string, int> and stores that same object in ChoosedDatas. Every add or remove the window makes goes straight into the caller's curData. Backing out of the window doesn't undo anything, so the caller ends up with a half-edited selection. The comment above the assignment even says so.

The fix is to give the window its own copy, built from the passed dictionary with the copy constructor. It's a shallow copy, which is fine because the values are ints. ChoosedCardCount and the Count > 0 branch read the copy, and they start out identical to the original, so initial state doesn't change. What I still need to check is the confirm path. It has to hand ChoosedDatas back to the caller (callback or event) instead of relying on the shared reference, or confirming will stop working. A test should open the window, change the selection, and cancel, then assert the caller's dictionary is unchanged. It should also confirm and assert that the change does reach the caller.